On Mono (Linux), clicking a node in the data manager's project, catalogue or function trees does not open the screen in the right-hand panel. On Windows it opens, but clicking the same node again can open a second copy instead of bringing the existing one forward, if that screen has changed its own caption since it opened. Every screen should open docked in the right-hand panel on both runtimes. A repeat click on a node should always bring its already open screen forward, so users are not left with duplicate editors or with a click that does nothing.

Right now each tree handler creates the child form and sets its `MdiParent` to this window. It then sets the form's `Text` to the node text and adds the form to `SplitContainer1.Panel2.Controls`. A comment explains the order: setting `MdiParent` makes the form non-top-level, and WinForms will not add a top-level form as a child control. The same few lines are repeated for every screen in every language branch. That covers experiments, projects, standards, viscosities, nuclei, sequences, paths and comparison. Before any of this runs, each handler walks `Panel2.Controls` and brings forward the first control whose `Text` equals the node text.

There are two separate faults. On Mono, a form that has an MDI parent is refused when it is added to a panel. `Controls.Add` throws, so the screen never appears. The error probably ends up in one of the catch blocks; the outermost one is empty, so the user gets no message at all. The second fault is the lookup itself. It relies on the form's caption, but the screens get `renombreObjetosIdioma` and other calls after they are hosted and may change their own caption. Once the caption no longer equals the node text, the next click finds nothing and creates another instance.

I'll move the hosting into one private helper and call it everywhere the three lines appear now. The helper stores the form's current `Text` in `Tag`. Each caller has just set that text to the node text, so the tag is a record of the node that opened the form, and the screen cannot change it by renaming itself. On .NET the helper still sets `MdiParent`, so Windows behaviour stays as it is. Under Mono, detected by `Type.GetType("Mono.Runtime")`, it only sets `TopLevel = False`. That is enough to make `Controls.Add` accept the form. I could set `TopLevel = False` on every runtime and drop `MdiParent` entirely. I'd rather not, because I have not checked what the MDI relationship gives the existing screens on Windows, such as activation or `ActiveMdiChild`, and some code may rely on it.

The lookups in the experiments tree, the data tree and the functions tree all switch from comparing `c.Text` to comparing `Tag`. I'll use `Equals(c.Tag, nodoSeleccionado.Text)` rather than `=`, because any other control in `Panel2` has a `Nothing` tag. That should simply fail to match, not raise an error or be coerced into a string. The comments about cross-tree collisions still hold: two trees that share a caption still find each other's screen. Fixing that is not part of this work.

The order of calls matters. `Text` has to be set before the helper runs, because the tag is copied from it at that moment. Every call site already sets the caption first, and I'll keep it that way. `renombreObjetosIdioma`, `usuario` and `Show` stay after hosting, as they are now. The comment in the experiments branch that explained the `MdiParent` ordering becomes a note that the helper records the node text.

A test should open each catalogue editor on Mono through its tree node. It should check that the form ends up in `Panel2` with no error or message box, and that `Tag` holds the node text. It should then change the form's caption, click the node again, and confirm that `Panel2` still holds a single instance and that the existing one was brought to the front. Separately, an editor driven through its own buttons, such as adding and deleting a nucleus, should run without message boxes once it is hosted this way.